Resolving a file path from a content URI crashes in two cases. One is a Downloads document whose id isn't numeric. The other is a media document whose type isn't image, video or audio. Both should return no path (null) so callers can handle it.

Right now the downloads branch takes the id from DocumentsContract.GetDocumentId and passes it straight to long.Parse. When the id isn't a plain number, that throws FormatException and the whole lookup fails. I'll use long.TryParse instead and return null when it fails. That matches what this path-resolving helper already returns when it can't find a path. Wrapping the call in try/catch would also work, but it's heavier and hides the reason for the check.

In the media branch, contentUri is set only for "image", "video" and "audio". Any other type leaves it unset, which probably makes the later query fail or hit the wrong URI. An explicit else that returns null closes that gap. Callers probably already handle null, but I should check them. Tests should pin down three things: a non-numeric downloads id returns null, a numeric id still queries public_downloads, and an unknown media type returns null.